This Jupiter King boss file spells out long namespace paths in its signatures, such as System.Collections.Generic.List, System.Func and Rentetor.MetalSlug.Missions.MissionRoomPool. Elsewhere in the same file the short names are used, for example Func<IEnumerator> in the SMoveChoice and SAttackChoice constructors and MissionRoomPool in Spawn. The mix makes the move, attack and pooling signatures hard to read and review. The file should use the short type names consistently. Behaviour, public signatures and the types involved must stay exactly the same, and the project must still build.

Today the abstract move behaviour declares FillMoveTargets with a fully qualified System.Collections.Generic.List<SMoveChoice>. The second Spawn overload and both PoolEligibleP1P3Connections overloads spell out List the same way. One of those overloads also writes Rentetor.MetalSlug.Missions.MissionRoomPool for targetRoomPool, while its own fallback parameter is plain MissionRoomPool. SMoveChoice and SAttackChoice declare their fields as System.Func<IEnumerator>, yet their constructors take plain Func<IEnumerator>. The phase base class and its concrete override repeat the long List form in PoolMoveTargets and PoolAttacks. None of this is wrong, but the same type appears in two spellings, sometimes within a single signature.

The file already depends on short names resolving. Func<IEnumerator> is used unqualified in the constructors, so the System namespace must be imported. MissionRoomPool is used unqualified in the first Spawn and as fallback, so the missions namespace is reachable too. IEnumerator is bare everywhere. List<T> is the one type I cannot confirm from the lines I am touching. I need to check the file header for a System.Collections.Generic using and add it if it is missing. The header is the only place outside these signatures that might need to change.

I am shortening names rather than adding aliases, because the code already shows which short form the file prefers. An alias would add a third spelling of the same types. The goal is purely to make the file read the same way throughout, so I am leaving naming, parameter order and method bodies alone. PoolableList<T>.Pool(out ...) and the Context.Spawn delegation stay as they are.

Because the file's classes override each other, every signature has to resolve to exactly the same type as before. The abstract PoolMoveTargets and PoolAttacks are overridden in the concrete phase class. If the base said System.Collections.Generic.List and the override said something that resolved differently, the override would fail to compile. So I am changing the abstract declarations and the overrides together. FillMoveTargets has implementors in other move classes. They keep whatever spelling they already use, and that is harmless as long as it names the same generic List. The same reasoning covers callers that pass out arguments to the pooling methods.

The main risk is name ambiguity. If any imported namespace defines its own List or Func, the unqualified name becomes ambiguous or binds to the wrong type. That is probably not the case, since Func already binds correctly in the constructors. Still, after the edit I want to search the project for other List types reachable from this namespace. MissionRoomPool carries the same risk, and the existing unqualified use in Spawn suggests it is fine.

This is a compile-level change with no runtime effect, so the real check is that the whole project builds and the boss classes still satisfy their abstract contracts. If there are existing tests for the boss or the room-connection pooling, I would run them unchanged. They should pass as before: PoolEligibleP1P3Connections still falls back when the eligible set is empty, and the pooled handles still own their lists. I do not see a new test worth writing. What needs pinning down is simply that every signature resolves to the same types it did before.